A weapon only jams according to whichever part is checked last. A barrel worn to zero stops jamming as soon as a healthy stock, mag or receiver is assigned. Any assigned part whose health reaches zero should jam the weapon, whatever the other parts' health.

In PartDegMB, each of the four health checks (barrel, mag, receiver, stock) both sets and clears Jammed. Each one writes true when its part is at or below zero and false when its part is above zero. Since they run in order, the last assigned part wins. A dead barrel is overwritten by a healthy stock, and an unassigned part leaves the previous verdict alone. The real rule should be an OR across the assigned parts.

I'll let the barrel check alone reset Jammed to false in its else branch. The mag, receiver and stock checks then only ever set it to true. Because the barrel's else now fires whenever its own condition fails, a missing BarrelData also clears the flag first, so the reset always happens before the others run. A test should give a zero barrel plus a healthy stock and expect a jam. All parts healthy should give no jam, and a single unassigned part should not affect the result.